The calculation note code, and a few places in the application startup and side-menu handling, are full of explicit casts that do nothing. Examples are casting `general.CurrentCoefficients.ShearCoefficients` to `ShearCoefficients`, `element.ShapeData` to `ShapeSettings`, design data to `BeamDesignData` or `ExpertiseDesignData` before cloning, and `mainWindow.SideMenu` to `SideMenuControl`. This noise makes the code harder to read and hides the places where a conversion really happens. Please remove these casts where the expression already has the target type. The behaviour of the calculation note and the side menu must not change.

In the note generator, `shearCoefficients` and `shapeSettings` are assigned through explicit casts. The `XMLClone` calls for the reinforcement shape, the multispan beam's `DesignData` and the expertise `DesignData` also cast their argument to the same type the generic parameter already names. Elsewhere, `mainWindow.SideMenu` is cast to `SideMenuControl` before `SideMenuGroupVisibilite`, `ProjectSelector`, `HaveSimpleHeader` and `InsertMenuGroup` are used. The splash path passes `Culture.CurrentCulture` through an `(object)` cast into `string.Format`. The assembly title lookup casts the result of `GetCustomAttributes` to `object[]`, which it already is.

I'm treating these as redundant only where the static type of the expression already matches the target. I still need to confirm each declared type: that `ShapeData` is typed `ShapeSettings`, `DesignData` on the beam and expertise is the concrete design type, and `SideMenu` is declared as `SideMenuControl`. If any property turns out to be a base type, dropping its cast would fail to compile, including for the generic `XMLClone<T>` calls, since they name `T` explicitly. So the compiler is the real check, and I leave a cast in place wherever it fails. The `(object)` cast in `string.Format` is a boxing hint with no effect on which overload is chosen, so it can go.

Behaviour should stay identical. The reinforcement group still clones the shape settings before forcing `LoadsType.SimpleBending`. Other groups still write to the element's own settings, as the existing comment says. The envelope rows and expertise pictures still work on clones. I'm not fixing the index `[0]` on the title attribute or the substring length assumptions the comments warn about. A test only needs to build a reinforcement note, an envelope note and an expertise note and compare the output with earlier runs. It should also check that the side menu groups still toggle.